The unique-ID check-and-repair pass over data-layer-managed types breaks when a type is both in a scanned assembly and listed in DataLayerManagedDataTypes. When that happens, the relationship tree build throws on a duplicate key. The ID scan also visits the type twice, so its records look like they collide with themselves. Separately, repairs of duplicate UniqueIDs are written through a unit of work that is not tied to the data layer being scanned, so fixes may land in a different store. The pass should treat each type once and repair records in the store it reads.

Right now CheckAndFixUniqueIdsInType is called for every persistent class in DataLayerManagedDataAssemblies, then again for every type in DataLayerManagedDataTypes, and the second loop never applies IsPersistentClass. A persistent type that lives in a scanned assembly and is also listed gets scanned twice. Its own records then turn up as duplicates of themselves and are "repaired" for no reason. The relationship-tree builder fails the same way: it adds assembly types with classRelationshipTree.Add and then adds listed types again, and Dictionary.Add throws on the second entry.

For the scan, I will skip a listed type only when its assembly is in DataLayerManagedDataAssemblies and IsPersistentClass(type) is true. Those are exactly the cases the assembly loop already covered. A listed non-persistent type, or one from an assembly that is not scanned, still goes through unfiltered, which keeps the existing behaviour for those. For the tree, the second loop already has an IsPersistentClass guard, so adding a ContainsKey check is the simplest fix and needs no assembly reasoning. I'll update the comments on both loops so they describe the new behaviour.

FixUniqueID builds a UnitOfWork with no argument, which probably falls back to the default data layer rather than the session.DataLayer being scanned. I'll pass the session's IDataLayer in and build the unit of work on it. FixUniqueID is private, so the one call site is all that needs changing. The repaired Guid is still not added to uniqueIds, and I'm leaving that alone.

Tests should cover several cases. A type present in both collections should produce no false duplicates. Building the tree with such a type should not throw. A real duplicate should be fixed in the scanned data layer when that layer is not the default one.